When the registry scan finds an invalid value, the recorded entry always names a fixed LocalMachine location. It does not name the root and key that were actually scanned. The report should name the real location for each root in lstKeys, so that every flagged value can be found and handled correctly.

Right now, when an invalid value shows up while iterating over lstKeys, the code adds a ResourceObjectRegistryValue built from Registry.LocalMachine and a hard-coded key string passed through ParseER. It also reads the value data from LocalMachine with a second ParseER string, and I can't tell if that string is the same key. Because of this, every root in lstKeys produces an entry pointing at one location. The regRoot and regKey that were actually being examined are thrown away. Any consumer of InvalidResourceObjectRegistryValues then looks at, or acts on, the wrong place. That is worst for the non-LocalMachine root.

The fix is to build the entry from regRoot, regKey and subValueName, and to read its data with RegistryUtils.GetRegistryValue against the same regRoot and regKey. Then the key and the data always agree. The existing comment describes the old behaviour, so I'll rewrite it as well. The null check on the collection stays as it is. A test should put an invalid value under each root in lstKeys and check that each recorded entry carries that root, that key and the value it read.